The core business library's namespace is now iSherp_Core, no longer syveVia_Core. This GL page still imports and fully qualifies the old namespace, so it will not build against the current library. The page has to refer to the new namespace so it compiles again and behaves exactly as before.

This page pulls in syveVia_Core and several sub-namespaces with using directives: ErrorLog, GL, GL.Processes and Merchandizing. It also declares the Currencies field with the fully qualified type syveVia_Core.GL.IBLForeignCurrencyType. The core library now exposes those namespaces under iSherp_Core, so every one of these references has to point at the new root. Adding a namespace alias would leave the old name in the code, so I'm renaming in place instead. The using for syveVia_Reports is a different assembly and stays as it is. The same goes for GLSetup, the alroRex namespaces, and the implementation types such as GLSetup.ForeginCurrencyType, ChartOfAccount and Voucher_BL.

The sibling GL pages and report controls get the same mechanical rename. The one thing to watch for is fully qualified uses in method bodies, such as ErrorLogger.AddError or Utilities.SetMessage, because a using change won't catch those. I should also search the rest of this file for any inline syveVia_Core references. This change should not alter behavior, so the test is that the project builds and that the voucher and currency lookups still load on this page.